The tutorial script's local variable names are misleading in places. A variable called `dist` holds a flattened, normalized camera facing or look direction, not a distance. A loop variable named `element` may be confusing in a tutorial where `element` elsewhere means the unit being commanded. The wanted outcome is names that say what the values are, so the step logic reads correctly. Behavior must not change.

In two tutorial steps a `Vector3` named `dist` is used as a direction. One step copies `CameraController.TargetFacing`, zeroes y, normalizes it, and checks whether x exceeds .8 to decide the camera faces east. The other takes the panzer-minus-sherman offset, flattens it, normalizes it, and assigns it to `step.CameraFacing`. Neither is a distance, so I'll call both `facing`. Each lives inside its own step lambda, so reusing the name causes no clash. Later in the file, a loop over `panzer3.GetComponentsInChildren<ElementComponent>()` calls `AbsorbDamage(1000)` through a variable named `element`. Elsewhere in the tutorial code `element` is the unit being commanded, possibly a captured variable, so I'll rename the loop variable to `child` to remove the ambiguity.

I considered extracting a helper for the repeated flatten-and-normalize pattern, but that goes beyond a naming cleanup. Renaming keeps the arithmetic identical: the .8 threshold, the y zeroing and the damage amount stay as they are. This goes alongside similar cleanups elsewhere: `IsCoreographed` becomes `IsChoreographed` in `CameraController` and its uses in `Tutorial`, and a waypoint helper's `ps1` becomes `offset`. I should search the project for any other `IsCoreographed` reference so the build still compiles. There is nothing new for a test to pin down beyond the existing step completion behavior still passing.